The Caldelio sources, along with the Galsavel code, still import a long list of ESG namespaces: SCADA runtime, Modbus drivers, channels, WinControls, Graphs. Most of these are no longer used. Trim each file's imports down to what it actually references, so dependencies are clear and the build keeps working.

This file's header still pulls in a spread of ESG namespaces. They cover the ASP display layer, runtime shared types, channel, diagnostics, data-updating and service namespaces, the Modbus driver, client update channels, and ESG.WinControls. Of these, only ESG.RcWare.SCADA.Runtime.Shared.Data looks like it is still used here, probably for the shared data types. The rest look like leftovers, and they make the file appear to depend on the Modbus and channel infrastructure. I'm keeping the System imports and the Shared.Data import and dropping the others. I'm doing this instead of simply suppressing unused-using warnings, because what I want is a true picture of what each file depends on.

The other Caldelio files, and the Galsavel file, carry the same kind of stale imports, so I'm cleaning them the same way. Galsavel stays wherever a file already imports it, while Grafy stays in one file and is dropped from another. The risk is that some type in a file body, such as a Modbus or graph class, actually resolves through a namespace I drop. That would surface as a compile error. So the real check is that the whole solution still builds with no unresolved types, and that behaviour stays the same.